The list types still carry unclear names: eval_fg for the node, eval_mq for the list, eval_e8 for the iterator, with fields such as fg and e8. Code that walks or compares lists is hard to read and easy to misuse. They should have descriptive names for node, list, iterator and their links, and behaviour should stay the same.

The node, list and iterator structs are being given readable names, with readable field names. This file still refers to the old iterator type in three places. Two are the NotEqual and CompareNotEqual overloads, which compare only the leading int of each item and return 1 when they differ. The third is the Apply overload that forwards an eval_f9 and an iterator to eval_a. The doc comment on the eval_fo NotEqual overload also names the old type, to contrast it with the first-int check. Since the struct itself is renamed, these signatures must switch to ListIterator or the code will not compile. The comment should follow so it does not point at a name that no longer exists.

This is a pure rename. The bodies stay untouched, so the first-int comparison and the forwarding in Apply behave as before. Other files that use the old names, in Module1 and in the tests, need the same update; I probably should search the project for any remaining eval_e8, eval_fg or eval_mq references. The existing list-iteration test already covers the behaviour. It should keep pinning that NotEqual returns 1 for iterators on different nodes and 0 once they stand on the same node.